When an RxSocialEvent is cloned, for example during event redispatch, the copy loses the removedFriends and newFriends lists and always reports success as true. A failed social update can therefore look successful to listeners. Clones should carry all of the event's state.

Right now clone builds a new RxSocialEvent from type, bubbles, cancelable, friends, online and rumKey, and stops there. removedFriends and newFriends are not constructor arguments, so on the clone they are whatever the default is, probably null. success starts out as true, so a clone of a failed event reports success. The doc comments even describe this as intended. That is the root of the problem: any listener that gets a cloned event loses the friend diffs and the failure flag.

I'll leave the constructor signature alone, since other callers may depend on it. After constructing the clone I'll set the three fields on it. I'll copy the list references rather than copying the lists, which matches how friends is already shared. I'll update both comments to match. A test should clone an event with success set to false and non-empty removedFriends and newFriends, then check that all three come through.